The customer display service's subscriptions to the ticket-item-added, ticket-close-entered and ticket-closing events are ambiguous. The compiler cannot settle which delegate form the handler should bind to. These three events should bind to the form that takes the event context, so the customer display keeps showing added items, the close screen and the payment summary. Behaviour should otherwise stay the same.

Today the constructor passes bare method groups to Subscribe for every ticket event, with keepSubscriberReferenceAlive set to true. For TicketItemAddedEvent, TicketCloseEnteredEvent and TicketClosingEvent, the method group probably no longer maps to a single delegate type. Subscribe likely offers both a plain-payload overload and one taking Prism.Events.EventContext<TArgs>, or the handlers themselves are overloaded. Either way, overload resolution fails or picks the wrong form. The deleted and quantity-updated subscriptions still resolve, so I leave them alone.

The smallest fix is to cast each of the three method groups to Action<Prism.Events.EventContext<...Args>>, using the matching args type: TicketItemAddedEventArgs, TicketCloseEnteredEventArgs and TicketClosingEventArgs. That picks the context overload explicitly. Renaming the handlers or adding wrapper lambdas would also work, but the cast keeps the subscription's strong-reference behaviour and the comment above it accurate. I still need to check that OnTicketItemAdded, OnTicketCloseEntered and OnTicketPaymentsSummaryEntered really have a context-taking signature. A test should publish each of the three events and assert that the display output updates. It should also confirm that the idle messages are still written on construction.